The TDR cursor-info panel code refers to a measurand enum and a status value that no longer line up with the rest of the project. The graph files each index the measurand-status array from GraphUtils.GetAvailableMeasurands through a different enum, with names like Measurands, MeasureEnum and MeasurandsEnum. This file still compares against MeasurandStatus.MEASURAND_AVAILABLE while other code uses MeasurandStatus.AVAILABLE. It also pulls in library namespaces it should not depend on. I want every file to use one shared, correctly ordered set of measurand indices, so the build is consistent and each cursor label shows a value or "NA" for the right measurand.

Right now this file fills the cursor info labels by checking mStatus at positions taken from Measurands: LEVEL_CONVERSION, INTERFACE_CONVERSION, LEVEL_PULSE_POSITION, INTERFACE_POSITION, LEVEL_REF_DISTANCE, INTERFACE_REF_DISTANCE and LAYER. Each slot is compared to MeasurandStatus.MEASURAND_AVAILABLE. If the slot is available, the label gets the converted numeric value; otherwise it shows "NA". The file also imports DTMGenLib, DTMConvert, ConfigLibrary and Jigfdt. Those are probably where Measurands and the old status name come from.

The underlying problem is that the index into the status array has no single owner. Neighbouring graph files use MeasureEnum.M_LEVEL and MeasurandsEnum.LevelConversion for the same array, and they already compare against MeasurandStatus.AVAILABLE. Three enums for one array is fragile. If any of them disagrees with the order GetAvailableMeasurands fills in, a label quietly shows the wrong availability. So I am introducing one enum in the SELTEVAN namespace, documented as the index into that array, and pointing every caller at it. Its members run CURRENT_OUTPUT1 through LAYER, which puts LEVEL_CONVERSION at 2, LEVEL at 9 and LAYER at 13.

I could keep the old Measurands and just patch its values. I'm not doing that because it leaves this file tied to external library namespaces and keeps the naming split across files. Having the enum sit next to GraphUtils makes the contract with the array local and visible.

The renames here need care, not just search-and-replace. LEVEL_PULSE_POSITION becomes LEVEL because that branch reads NumericData.Level. INTERFACE_POSITION becomes INTERFACE_LEVEL to match NumericData.InterfaceLevel. LEVEL_REF_DISTANCE becomes DISTANCE for NumericData.LevelDistance. INTERFACE_REF_DISTANCE becomes INTERFACE_DISTANCE for NumericData.InterfaceDistance. The conversion and LAYER branches keep their names. These mappings line up with what the other trend-graph file uses for the same numeric fields, which gives me some confidence. I still need to check that GetAvailableMeasurands really fills slots in the new enum's order, since nothing in this file enforces that. The status comparison also changes to MeasurandStatus.AVAILABLE.

Dropping the four usings is only right if nothing else in the file needs them. GlobalHashTable, GraphUtils, UserDTMConversionObj and the ConfigDataObj types must resolve through the namespaces that remain. That still needs a look, and the compiler will tell me. Other files need the same treatment: the graph files move off MeasureEnum and MeasurandsEnum. The same sweep also touches LinePatternEnum, GroupNumberEnum and the DTM state names, and any remaining users of the old enums must be updated before the old references can go.

A test should pin down the ordinal of each enum member against the array that GetAvailableMeasurands returns. For a few application-mode and conversion-flag combinations, it should check that the expected slots come back AVAILABLE. It should also cover the panel itself. With level available and interface not, LevelPulseVal should get a number and InterfaceLevelPulseVal should read "NA", and likewise for the distance and layer labels. That way a wrong name mapping shows up as a visible failure rather than a silent mislabel.